The transfer wizard's service keeps its own private helper for reading the caller's remote address from the WCF operation context. The same helper already exists in the Transferring service, so the two copies can drift apart. There should be a single definition of "who is calling", used by both the upload-permission check and the download check. This keeps the rule about which addresses may download files consistent, and easier to maintain.

Today the wizard service defines a private CallerAddress that looks up RemoteEndpointMessageProperty in OperationContext.Current's incoming message properties. It returns that property's Address, or null when there is no current context, as for a call made locally. The method that handles a matching computerName uses it to add the caller to addressesAllowedToConect. The download method uses it to refuse callers not in that list. Transferring.Service1 holds an identical private String CallerAddress with the same doc comment.

Rather than keep the duplicate, I'm making the Service1 version internal static. It only touches OperationContext.Current, not instance state, so it can be static. The wizard then calls Transferring.Service1.CallerAddress() and drops its own copy. Once that helper is gone, nothing left in this file seems to need the System.ServiceModel.Channels using; that is worth confirming when building. System.ServiceModel probably stays because the file may still use it elsewhere.

Behaviour should not change: null still comes back outside a WCF call, and the null check before adding to the list remains. A test should pin down two things. A local call, with no context, yields null and adds nothing to the list. A remote caller whose address is not in the list gets back an empty RemoteTransfer.